When excise is charged on M.R.P. and the excise M.R.P. type is set to "Inclusive" or "Exclusive", the line excise comes out wrong. The branch is picked by the tax M.R.P. type selector instead of the excise one. The Inclusive case also ends up reporting the tax base instead of the excise base derived from the M.R.P. So an item whose tax and excise M.R.P. types differ gets excise computed the wrong way. Excise should follow the excise settings alone, with its amount and base taken from the M.R.P. with the excise backed out. This matters for correct invoice and document totals.

In both row-calculation paths of this form, the excise block keys its two M.R.P. branches on cbTaxMrpType.Text, not on cbExciseMRPType.Text. In the Inclusive branch, the code first computes the correct excise base: quantity times DcMrp, times 100 divided by the excise rate plus 100, stored in excTo. It then throws that away. In the first path it takes excT from TaxTo, sets ExcTot to TaxTo and overwrites excTo with TaxTo. The second path does the same with taxOnAmt. The excise result therefore depends on the tax selector and on whatever the tax step happened to leave behind. That is also why the excise step only works if tax runs first.

The fix is to test cbExciseMRPType in both the Inclusive and Exclusive conditions. In the Inclusive case, excT should be derived from the excTo just computed, and ExcTot should be set to excTo, with the reassignment dropped. I could instead make the tax step always run first and keep reading TaxTo. That keeps excise coupled to a tax base that is simply a different quantity, so it does not fix the value. Using excTo also removes the ordering dependency. The Exclusive branch already works from the M.R.P. amount, so only its condition changes.

The same pattern is copied across several sibling forms. They use cell indices or enum names instead of column names and taxableAmt or TaxTo instead of taxOnAmt, and each needs the same correction so documents agree. One of them also writes excise into a grid cell from its own amount-times-rate formula. That cell should show the computed excT so it matches the M.R.P. cases. I should check whether this form writes an excise cell the same way; that is worth a look. Stale comments that explain the TaxTo dependency should go. Other forms in the project probably carry the same copy and need checking too.

Edge cases: an empty or non-numeric txtProductExcise still throws in Convert.ToSingle, as before. A rate of zero gives excTo equal to the M.R.P. amount and excT of zero. Tests should use a row with tax M.R.P. type Exclusive and excise M.R.P. type Inclusive, and assert that excT equals the de-excised M.R.P. times the rate over 100. They should also assert that ExcTot and excTo equal that base regardless of any tax values, and that the Exclusive path is chosen by the excise selector.